The drawing tests fake collisions. When two drawn shapes should touch, the test sends the collision message straight to one of them with a hand-built contact and then runs a few frames. The bucket test does the same with trigger messages. So these tests show that the handlers react to a message. They do not show that the game's shapes actually meet under physics and blow up, or stay intact when their colours differ. I want these tests to reach contact through real simulation and real input, so that a broken collider, rigidbody or drag path makes them fail.

Right now `Touch` calls `SendMessage("OnCollisionEnter2D", ...)` on the first shape. It builds a `Collision2D` by hand from the second shape's collider, with one contact at that shape's position. The test then runs `EngineHost.Run(3)` and asserts on the result. In the explosion case it asserts that both shapes are gone, and in the grey case that both still exist. None of that needs the two bodies to meet. The `Draw` helper also moves a "MousePointer" object by hand with `ScreenToWorldPoint` on every point. That means test code is positioning scene objects that the game itself should be driving from input. I'd like to drop that, but it still needs a check that nothing depends on the pointer being placed that way.

I'll replace `Touch` with a scene helper, `Falling()`. It draws the upper line first, at screen (200, 800), and the lower line second, at (200, 200). The one drawn first falls faster and reaches the lower one, so contact comes from the simulation. This reverses the old order, where `a` was the lower line, so `a` is now the upper one. The tests keep the same names: they copy `a`'s colour onto `b` for the explosion and set `b` to grey for the no-explosion case. A bounded `EngineHost.RunUntil(..., 300)` replaces the fixed three frames, because how long the fall takes depends on physics, not on a frame count I pick.

The two cases need different stop conditions. The matching-colour test can simply wait until both shapes are null and assert that `RunUntil` succeeded. Then the explosion clone, the explosion audio event and the single remaining child in `Shapes` are checked as before. The grey case has no destruction to wait for. Instead I wait until `a`'s y position is at or below `b`'s, which means the upper line has at least reached the lower one. Only then do I assert that neither is null and that no explosion audio was played. Without that condition the test could pass simply because the lines never met.

The bucket test gets the same treatment. It drags the paddle under a falling good item and waits up to 900 steps for the item to be picked up. Its shield section relied entirely on injected trigger messages, so it goes, and the test name drops "AShieldProtects". The tests should pin down three things: real contact between same-coloured drawings destroys both, contact between different colours destroys neither, and a paddle moved by a real drag catches and scores an item.